In GameplayComponents, the accessors GetComponentAs and GetObjectComponent each store their result in a local variable only to return it straight away. This adds noise to a class people read often. They should return the looked-up value directly, and their behaviour should stay exactly the same.

GetComponentAs casts components[componentId] to TComponentType and stores the result in a local named component. It then returns that local. GetObjectComponent casts the same entry to GameObject, calls GetComponent<TUnityComponent>() on it, and also parks the result in a local before returning it. Neither local is used for anything else. There is no null check, logging or debug hook in between, so the temporaries add nothing. I can fold each method into a single return expression.

The casts and lookups stay the same, so the behaviour does too. A missing key throws what it threw before. A wrong type still raises an invalid cast exception. A GameObject that lacks the component still yields Unity's null result. I won't add guards or switch to a safe "as" cast here, because that would change semantics for callers. No other code needs to change. Existing tests of these two accessors should still pass, including a mismatched type still throwing.